The classification update methods in DalsaTix.Core.Capture write the variant parameter as a short `Variant.VariantIdentity`. That name is ambiguous, or fails to resolve, alongside other namespaces, and this breaks or risks breaking the build. The parameter type should be named so that it resolves reliably to the capture model's variant identity.

Two overloads in this namespace take a `Variant.VariantIdentity variantId`. One is the plain update, which passes a confidence of 0.00 and marks the classification as confident. The other takes `confidenceLevel` and `classificationConfident`. The short form depends on how `Variant` resolves from inside `DalsaTix.Core.Capture`. Once another `Variant` type or namespace becomes reachable, the compiler can bind to the wrong one or report an ambiguity. Alongside this, `using static` imports are being removed elsewhere and a CrmActivity reference is being re-pointed into `DalsaTix.Core.Model`. So I am tidying name resolution across the project.

I will spell the type as `Model.Capture.Variant.VariantIdentity`. From within `DalsaTix.Core.Capture` that probably resolves to `DalsaTix.Core.Model.Capture.Variant`. I prefer this to adding a using alias, because it keeps the change local to these two signatures. The runtime type should stay the same, so callers should be unaffected. It is still worth checking that other references to `Variant` in this file compile. The real test is that the project builds cleanly and that both overloads still bind for existing callers.